A card pool's info cannot record which other pools, and which versions of them, its cards are allowed to use. When a pool is saved and loaded again, any such dependency information is lost. Pools need to declare their dependencies, and these must survive serialization, so the editor and the game can work out which pools and events a pool may draw on.

SerializableCardPoolInfo mirrors Controllers.CardPoolInfo field by field. It copies the id, version, directories, names and images both ways, with MessagePack keys up to 9. CardPoolInfo is getting a dependencyRefs array of CardPoolReference, so the serialized form has to carry it too. Otherwise a round trip drops the dependencies, and the new dependency walk, which reads stored infos through getLocalCardPoolInfo, would find nothing. Rather than teach MessagePack to serialize CardPoolReference, I store two parallel arrays under new keys 10 and 11: the ids and the versions. Appending keys probably keeps older saved infos readable.

Null has to stay null: "no dependencies" is null on the info, so I use ?. in both directions. Rebuilding in toInfo indexes dependencyVersions by position. That assumes both arrays were written together, which the constructor guarantees. A test should round-trip an info with two dependencies and check the ids and versions in order. It should also round-trip an info with null dependencies and check that it comes back null.